The test harness builds the game's menu prefabs in three places: the shared host helper, the menu tests and the round-scene loader. Each has its own idea of what a menu looks like. The host version is the weakest of them. It cannot nest a label inside a button or a group, it never sets whether a menu hides, and it gives stars and pictures no sprite. Menus registered from different suites therefore differ, and they drift as code that looks up children changes. We want one faithful menu builder and one message-catching probe that every suite shares.

Today the host's MenuPrefab takes a name, a Menu subtype and a flat list of child names. Under CONTENT it makes a button for anything starting with "button-", an ObjectText for anything starting with "txt", and a bare object for everything else. Then it adds the Menu component and leaves hideble at whatever its default is. The menu tests have their own richer Prefab. It takes a hideble flag and slash-separated paths like "COST/txt" or "IAP-1!/txt-usd". A trailing "!" marks a button. It also gives "pic", "coin" and "star-*" leaves a SpriteTextureMap2D with a sprite. The round scene has a third Menu helper that is different again. Because the host registers the same prefab names, such as MENU-TASK, MENU-RESULT and MENU-BUY-COMBO, which version is in force depends on registration order. The host's shape is the least faithful: it puts txt-time flat under CONTENT where the code expects it under WAIT, and its stars have no sprite component.

The cleanest fix is to move the test suite's path-based builder into the host as MenuPrefab and have the other suites call it. I could have kept the host signature and bolted the extra features on behind optional arguments. But hideble matters for MenuTask, MenuBuyCombo and MenuBuyWeapon, so it should be stated at every call site rather than defaulted. The signature becomes (name, menu, hideble, params paths), and RootPrefabs passes true or false for each menu, matching what the tests already used. The MENU-BUY-COMBO children change to the nested form, for example "COST/txt", "VALUE/txt-value" and "WAIT/txt-time". The list drops txt-wait and the old flat txt-value and txt-time. That follows what the test suite registered, which is probably what MenuBuyCombo looks up, though I should confirm that against the class.

Within a path, each part is resolved by FindChild on the current parent before anything is created. That way "IAP-1!/txt" and "IAP-1!/txt-usd" share a single IAP-1 button. The "!" is stripped with TrimEnd before both the lookup and the naming. The button counter only advances when a button is actually made, so reused parents don't leave gaps in the grid. Buttons sit at -450 + 90 * (i % 10) across and 300 - 90 * (i / 10) down. The old host code advanced i inside the expression, so the row used the already-incremented value, which was a subtle bug. Sprite leaves get Sprite() applied after the component is added. Adding the component returns a Component, so I cast it to Menu to set hideble. Every type passed in is a Menu subclass, so the cast holds.

MessageProbe also moves from the menu tests into the host file, next to the builder. The props tests keep their own Heard recorder with a static list that has to be cleared by hand. They can switch to a probe under SCENE and expose its got list as Props.Heard. That gives a fresh list per scene and removes the shared static state.

Other things need updating too. The menu tests drop their Prefab and their re-registration of the menus RootPrefabs already covers, and keep only the IAP menus, now through Host.MenuPrefab. RoundScene drops its Menu helper and child arrays, calls Host.RootPrefabs in place of its own DARKNESS prefab, and registers MENU-RESULT-FAIL and MENU-NO-STARS through the shared builder. It also drops its MENU-BUY-WEAPON and MENU-RATING-UP registrations, since RootPrefabs covers them. Its Quad comment should then say it serves only the time bars. That old helper gave bg a textured quad, while the shared one uses Host.Sprite on a Sprite2D. I should check that round tests don't depend on the difference.

The tests should check a few things. MenuBuyCombo should find WAIT/txt-time and COST/txt. An IAP button should hold both of its labels without being duplicated. Star leaves should carry SpriteTextureMap2D, so MenuResult can set their pictures. Hideble should match per menu, with the task menu hiding and the result menu not. The existing touch tests should still see broadcast messages through Props.Heard.